The buried-treasure manager no longer compiles. Its request methods refer to the client command value and the buried-treasure command IDs directly under GAMECMD, but those constants are now reached through GAMECMD.GameCmd. The defense manager has already been moved to the new form. Until this class is brought in line, the project will not build, and nothing in the buried-treasure feature can be used: status, team list, create and join, reset, team data, troop deployment, start, level status, attack, battle log, member army, exit, kick and defender army. Each request should still send exactly the same command values.

Every request method in BTManager follows one pattern. It declares the request struct and sets nCmd1 to GAMECMD.CLIENT_CMD and nGameCmd2 to a GAMECMD.GAMECMD_* identifier. It then calls TcpMsger.SendLogicData. Most methods also register the same identifier with LoadingManager.instance.AddLoadingCmd so the loading overlay waits for the reply. ReqTeamInfo registers it only when show_loading is true. AttackBT calls ShowLoading directly and never registers a command.

The build breaks because those names no longer resolve at GAMECMD level. DefenseManager has already been changed to write GAMECMD.GameCmd.GAMECMD_GET_WALL and similar names, both for nGameCmd2 and for AddLoadingCmd. So the command constants now probably live in a nested GameCmd container. The request structs, such as CTS_GAMECMD_GET_WALL_T, are still referenced at GAMECMD level in the updated DefenseManager, so only the constants need requalifying here. CLIENT_CMD has to move along with the command IDs. DefenseManager writes a literal 6 for nCmd1, so it gives me no evidence about where CLIENT_CMD now lives. I'll confirm GameCmd.CLIENT_CMD exists before relying on it.

There are shorter routes I'm not taking. I could add a using directive or an alias so the bare names resolve. I could write numeric literals, the way FavoriteManager writes 8001 and 8003. Literals throw away the meaning of the code and invite typos in the IDs. An alias would make this file differ from DefenseManager, which spells out GAMECMD.GameCmd in full. Writing the fully qualified name keeps the two managers reading the same way, and it is a mechanical change that is easy to check.

The one real risk is the type of the constants. I assign straight into nCmd1 and nGameCmd2 with no cast, and the updated DefenseManager does the same. That suggests GameCmd holds plain constants of matching numeric types rather than enum members. If it turns out to be an enum, every assignment and every AddLoadingCmd call would need a cast, and the compiler will say so. DefenseManager now needs an (int) cast on the nRow1 and nCol2 arithmetic, so some field types in the protocol structs have probably changed as well. BTManager reads many reply structs in its *Rst methods, so I should compile the whole file, not just the request methods.

Nothing about behaviour should change. The values sent and the keys registered with LoadingManager need to stay numerically identical. If they differ, the reply dispatcher will not clear the loading entry and the overlay will stay up. The dispatcher that routes replies to CreateTeamRst, JoinTeamRst and the other handlers probably switches on these same constants, so it likely needs the same requalification. That needs a look, along with any other manager that still uses the bare names.

A test should pin down that each buried-treasure request still carries the command pair it carried before. It should also confirm that the command registered with AddLoadingCmd is the same one the reply clears, so the overlay hides when the reply arrives. Two paths need separate coverage: ReqTeamInfo with show_loading false must register nothing, and AttackBT must still use only ShowLoading. Beyond that, a clean project build is the main check.